Encoding detection for imported text files crashes on very short or empty files. It also crashes on files whose bytes are not valid UTF-8, such as GBK-encoded files. The detector should never throw. It should fall back to another encoding, so these files can still be read during synchronisation.

The encoding detector reads the whole file into ss and then tests for BOMs by indexing ss[0], ss[1] and ss[2] directly. A file shorter than three bytes, including an empty one, makes these checks throw IndexOutOfRangeException. IsUTF8Bytes also throws "非预期的byte格式" when it ends with charByteCounter > 1, meaning an unfinished multi-byte sequence. A helper whose only job is a yes/no answer should not throw there. That input is simply not UTF-8, so it should return false and let the BOM checks and the default branch pick the encoding. Wrapping the caller in try/catch would hide the intent and also swallow real I/O errors.

I'll guard each BOM test with ss.Length >= 3 rather than padding the array. The same detector exists in the other DAL file, so both copies get the same fix. Its line-reading loop also stops at the first blank line, which should change to stop only at end of file. Tests should cover empty, one-byte and two-byte files, and a file that ends partway through a multi-byte UTF-8 sequence. Each should get an encoding back without an exception.